The AI goal that queues a spy center for the leader checks the wrong player state. It waits for starting-position selection, which does not match how the other AI goals are gated. It should act once per turn, in the first iteration, like the rest of the planner.

Right now the spy-center block in this file runs only when `planner.player.state == PlayerState.SelectStartingPositions`. The comment around it describes that too. Across the AI code, the goals compare the state against several different enums: `Player.State.Running`, `PlayerState.New`, `AIState.Diplomacy`, `EmpireAIState.Default`, and others. They are being unified on `Backend.AI.AIState.Start`, which marks the first iteration of a turn. This check has to move to the same value, so the spy center is queued once per turn with the rest of the production requests. The production manager's `Request` also refuses anything outside Start, so a request made under any other state would probably be dropped.

I use the fully qualified `Backend.AI.AIState.Start`, the same as the other files, so there is no ambiguity with a local `AIState`. The comment changes to say "once a turn". The `Backend.Economics` using seems unneeded here, but I should check that it really is unused before removing it. A test should confirm that the goal queues the spy center only in the Start iteration, and only when another major civilization is known and the structure is affordable and not yet built.